If an episode is prepared while music is off and then prepared again with the same name after music is turned on, the episode's music never loads. A repeat prepare reports ready with no clip. The second call should load the clip once sound is enabled.

Right now prepareForEpispde treats a matching ep_path as a repeat call and takes the early branch. When soundOn is false, it fetches no clip, sets epMusicLoaded to true and calls MYGameManager.instance.afterMusicLoad(). That works the first time. But a later call with the same episode and soundOn true lands in the "same episode" path. epMusicLoaded is already true, so it reports readiness with nothing loaded. I also suspect episodMusic could still hold a clip left over from an earlier episode, which is probably why nothing obviously breaks.

My fix is to clear episodMusic in the music-off branch, so "loaded but null" clearly means that nothing was fetched. Then I narrow the repeat check so it applies only when it is not the case that soundOn, epMusicLoaded and a null episodMusic all hold together. When they do, the call falls through to the normal load path. I prefer this to adding a separate flag, because the state I need already exists in those fields. One edge case: if a clip fails to load and leaves episodMusic null with epMusicLoaded true, a repeat call would also retry. That seems acceptable, but I should check how the load path sets these fields. I also need to update the doc comment on epMusicLoaded. A test should prepare an episode with music off, switch music on, prepare the same episode again, and assert that the clip is requested.